When converting a pre-invoice to an invoice, any error while copying its lines is silently swallowed. The pre-invoice is still marked as converted and linked to the new invoice. The user should see the error, and the pre-invoice should stay unconverted.

Right now the block that moves the pre-invoice rows into the new invoice sits inside a try with an empty catch. The invoice header has already been inserted into FaktorStatus. If copying any row throws, execution falls through to the code that marks the pre-invoice as converted and links it to the invoice, and the user gets no hint that anything failed. The result is a pre-invoice that looks converted while its invoice has missing rows.

I'll catch the Exception, show its message in a MessageBox with the error icon, and return before the status update runs. Rethrowing would probably give the user an unhandled crash, so showing and returning fits better. The already-inserted invoice header and any rows copied before the failure still remain. That part is not fixed here and may need a look later. A test should force a failure during row copying and check two things: an error is shown, and the pre-invoice's status and link are unchanged.